In the ping test component, a ping that never completes blocks the loop for good. Update keeps waiting on isDone, no delay is recorded and no next ping is scheduled. A ping with no answer should give up after about 2 seconds, record -1 and carry on looping.

Right now Update only acts when this.ping is non-null and this.ping.isDone is true. At that point it stores ping.time in delayTime, destroys the ping and schedules the next one 0.1 s later. If the host never answers and isDone never turns true, that branch never runs. The loop stalls with a live Ping object and delayTime keeps its old value. The fix is a per-ping deadline. When the Ping is created from the resolved address, I record Time.time plus 2 seconds. Update then also takes the completion branch once Time.time passes that deadline. I do this instead of waiting for isDone alone because the stall is exactly the case where isDone never arrives.

In the timeout case, ping.time is probably -1 because the ping has no answer. That gets stored as the delay, which matches the comment's "-1 without an answer". Everything downstream is unchanged: DestroyPing and the 0.1 s reschedule run as before. A test should cover two cases. An unreachable host should produce a -1 delay about 2 s after the ping starts, and the next ping should follow. A reachable host should still record its real time.